When saving a shared file fails because another program is writing it, or because someone else changed it, the user sees an English-only message even when the app runs in Turkish. These two messages should be localized like the other file errors.

SharedFileWriteException passes a hard-coded English sentence to its IOException base, picked by whether Kind is SharedFileWriteErrorKind.Busy or not. Every other file error, such as FileNotFound and FileUnreadable, already comes from CoreStrings through L(english, turkish). These two are the only ones that skip it, so a Turkish user gets English text at this point. I add FileBusy and FileChanged to CoreStrings, keeping the English wording as it is, with Turkish translations. The exception constructor then reads those properties.

I keep the Busy-versus-other choice in the constructor instead of adding a helper, because it is one expression. Any kind that isn't Busy still gets the "changed" text, as it does today. A test should set the UI language to Turkish and check that the exception's Message is the Turkish string for each kind, and the English text under English. Anything that compares against the old English literal probably needs checking too.